The activity panel misbehaves in two situations. When no campaigns are available, it still opens and builds its empty name and info lists. The panel should instead tell the player there is no campaign and close. Separately, the activity time label ("X month Y day HH hour mm minute") is built by splitting the culture-formatted date and time strings. On devices whose locale orders or separates dates differently, it shows wrong values or fails. The label must be correct under any device culture.

The time helper takes a timestamp string, turns it into a DateTime, and builds text from ToShortDateString and ToLongTimeString. It splits the date on '/' and the time on ':', then labels the first two date parts as month and day. The existing comment already says this depends on the device's short date format using '/' in that order. A culture using year-first, day-first, '.' or '-' gives the wrong numbers, or a single-element array, and then indexing [1] throws. I could try to force an invariant culture when formatting the strings, but the simplest fix avoids string parsing entirely. I'll read Month and Day straight from the DateTime and use ToString("HH") and ToString("mm") for the two-digit 24-hour hour and minute. Month and day stay unpadded, which matches the usual look of short dates. ToString("HH") could in principle pick up culture digits, but these custom specifiers use ASCII digits.

For the empty case, the setup code fills mCampaigns and then relies on activityNames, activityInfos and mCampaigns sharing an index. With zero campaigns, later code probably indexes element 0 or sets up a selection that doesn't exist. After the loop I'll check mCampaigns.Length == 0. If it is, I'll show a timed tip with StringEnum.NoCampaign for 1.0 seconds, destroy the gameObject and return. Someone still needs to confirm that NoCampaign exists in the string table.

A test should feed a known timestamp under a non-'/' culture such as de-DE and a day-first one such as en-GB, and check the month, day, hour and minute in the label. A second test should confirm that an empty campaign list closes the panel without exceptions.